The safety module's wait loops for unlock and the other asynchronous services (service codes 0x03, 0x01 and 0x04) assume the device action always returns an array with at least two elements. When the action result is null or too short, the loop condition throws instead of ending the wait. I want these waits to treat a missing or incomplete result like "no pending request" and stop, so a single malformed response no longer crashes the whole operation.

Right now each of the four waits sets status to true and then loops while resultAction[1] is non-null and its string form is not "0". Inside, it parses that element as a byte request id and resends the status query with it. The loop condition indexes resultAction[1] directly. If resultAction is null, that throws a NullReferenceException. If it has fewer than two elements, it throws an IndexOutOfRangeException. This happens both on entry and after each resend that reassigns resultAction. The comment already says the wait ends when the id is null, "0", or not in 0 to 255. A missing result fits that meaning.

The least invasive fix is to guard the condition itself in all four places. I check that resultAction is not null and that resultAction.Length > 1 before the existing element checks, and short-circuit && keeps the order safe. That covers the first pass and every re-evaluation after a resend, which a single check before the loop would not. I keep the four loops parallel rather than pulling out a helper, because each loop passes a different service code and the bodies otherwise stay as they are. The TryParse path for out-of-range ids stays the same.

I should probably look at whether anything after the loop also indexes resultAction, since a null result would now reach it with status still true. Tests should cover a null result, a one-element array, a null second element and "0". Each should end the wait without throwing. A valid id should still trigger a resend.